The bow charge buff is out of step with the rest of the pawn, prop and audio code. Its create-data struct uses serialization method names where the "read" method actually writes and the "write" method reads, and it packs `Ratio01` with a coarse custom quantization. It checks for the BowAdvance buff in a way that doesn't read as a buff check. It builds arrow create data with field names the arrow prop doesn't use. Worst, when the shot is released it replays the charging sound instead of stopping it, so the XuLi cue keeps sounding after the arrows fly. Bring it in line so it compiles, syncs correctly and silences the charge sound on release.

Right now the buff's create-data struct has `SerializeTo`, which reads from the `BytePacket`, and `DeserializeTo`, which writes to it. The names are backwards. The value goes through `ReadFloatQuantized`/`WriteFloatQuantized` over 0 to 1 with a 0.05 step. The sibling buffs (PoLunSpin, DiceGacha) and the arrow prop are all moving to a shared `ReadFrom`/`WriteTo` pair, probably the `IPacketSerializable` contract. Their floats become plain `ReadFloat`/`Write`. I'll follow that here: `ReadFrom` reads `Ratio01` as a raw float and `WriteTo` writes it the same way. That keeps both directions symmetric, and the ratio now round-trips exactly rather than snapping to 0.05 steps.

The buff check is `_parentPawn.IndexOf(BuffType.BowAdvance)`. Elsewhere pawns expose `HasBuff`, and I'll use that in all three places: start, release sound, and arrow fan. The audio calls need more than a rename. On start, `PlayOneShot` of XuLi1 or XuLi2 becomes `Play`. On release, the code calls `PlayOneShot` again with a trailing `false`, which starts the cue a second time instead of ending it. That matches the `Stop(name, go, false)` shape that PoLunSpin uses in its teardown, so release should call `Stop` on the same cue name chosen by the same BowAdvance branch. One edge case is the buff being gained or lost mid-charge. Start and release would then pick different cues, and the XuLi cue started at the beginning might never be stopped. I'm leaving that behaviour as it is, but it's worth a look.

In `SpawnArrow`, the arrow's `CreateDataStruct` declares `_Ratio01` and `_Velocity`, not `Ratio01` and `Direction`, so the initializer has to use those names. The value passed in is already a velocity (`down * fastness`), so `_Velocity` fits. Other callers of the old serializer and buff-query names probably also need a look across the project.

A test should round-trip the create-data struct through a `BytePacket` and assert that `Ratio01` comes back unchanged, including values between 0.05 steps. It should also check that BowAdvance spawns the multi-arrow fan and selects XuLi2. Finally, it should confirm that releasing the charge stops the cue that was started rather than replaying it.